CheckTask refers to the Main component through an alias called `ad`. The alias hides which type the `main` field holds, and it makes the field declaration and the component lookup harder to read and search. The code should name `Main` directly, and behaviour should stay exactly the same.

At the moment the file declares `using ad=Main;`. It then types the `main` field as `ad` and casts the result of `gameObject.GetComponent("Main")` to `ad`. The alias adds nothing. It is an opaque two-letter name for a type the file could just write out, and anyone grepping for uses of `Main` will miss the field declaration. The fix is to drop the alias and write `Main` in the field declaration and in the cast. I'm keeping the string-based `GetComponent("Main")` lookup and the cast rather than switching to the generic overload, because this change should only remove the alias and not alter how the lookup behaves.

Since `ad` was only an alias, the compiled types and the runtime behaviour stay identical. The existing comment still holds: Update and SetNewTask use `main` without a null check, so the lookup still has to happen first. The alias was declared in this file, so it can only be used here. I still need to check that nothing else in this file uses `ad`. No new test is needed beyond confirming the project compiles and the task flow still reaches `main`.